Submitting an MMS built from a SMIL file produces a broken message. The multipart/related start parameter is "UTF-8" instead of a reference to the SMIL part. The media parts are looked for in the wrong place, so their src values are never read. A SMIL file that declares the usual default namespace yields no media at all. The content href in the submit request also does not round-trip cleanly. I want the SMIL overload to produce a well-formed message: the SMIL part is the start, every referenced media file is attached under its file name, and the request points at the SMIL part.

Today the SMIL overload of Submit sets the multipart/related Start to "UTF-8", which is plainly a charset and not a part reference. It then gives the SMIL part a "charset" parameter of "UTF-8" and a "content-location" of "smil.smil". The media parts do the reverse: they put "<filename>" into "charset" and spell "Content-Location" with different casing. The angle-bracketed value is really an identifier, the charset belongs on the content type, and the two casings are probably treated as different keys. So the parts carry no usable content id, and the message's start matches nothing.

The media lookup is worse. SelectNodes("smil/body/par") returns par elements, and node.Value on an element is null. Path.Combine would then throw on the first par, and the code never reads a media file. The path also has no namespace handling, so a SMIL document with a default xmlns matches nothing and the loop is silently skipped. I want to select the children of par that carry a src attribute, matching on local-name() at each step so the default namespace does not matter. Then I read src from the attribute. Filtering on @src also skips child elements that reference nothing, without a special case.

For the part headers, I set Start to "<smil.smil>" and give the SMIL part the same bracketed value as its identifier parameter. I give it "smil.smil" as its location and move "UTF-8" onto ContentType.Charset. Media parts get their file name as location and "<filename>" as identifier. I take the parameter keys from Resources3.StringTable.cvp. The meaning of those indices is unclear to me, but they are the keys the part serializer probably expects, and using one lookup for both the SMIL and the media parts removes the casing mismatch. ContentType.Name keeps reading from the location key.

ContentHref is currently "cid:smil.smil" in both other Submit overloads. The reader now strips a prefix from the submit request href and notes that the writer puts that prefix in front. Passing "cid:" ourselves would therefore probably double it on the wire. I set ContentHref to the bare "smil.smil" in both places and update the comment on the SMIL part that refers to that reference. I should still check the writer's submit path to confirm it adds the prefix for the submit request as it does for deliver.

The XML doc comment on the overload needs to describe the new behaviour: the SMIL part is the start, and each media element's src is resolved relative to the SMIL directory. The guarantee that a missing SMIL or media file throws ArgumentException before anything is sent stays. Alongside this, the reader is gaining handling for several submit fields and the display-only address attribute. The namespace table is now shared between writer and message, which affects round-trip tests but not this method's logic.

A test should build a message from a SMIL file with a default namespace and, say, an img and a text element inside par. It should assert one media part per src, each with location equal to the file name and identifier "<filename>". It should check that the SMIL part's identifier equals the Start "<smil.smil>" and that the SMIL part's charset is UTF-8. Another test should write and read back a submit request and check that ContentHref comes back as "smil.smil". A third should confirm that a src pointing at a missing file still throws ArgumentException.